A unit test of the crop machine builds it by hand and sets its private-seeming fields directly: player, body, state, FireBall, lastPosition, movingDirection, IsMovFromStartToLast. It also places a bullet on the machine and calls Update in a loop. It proves little about how the machine behaves in real play, and it breaks whenever its internals change. The crop machine's patrol, its hurt and death on hits, and the 300 points it gives should instead be covered by tests that play the real game.

The current test loads the crop machine's skinned model through a bare ContentManager and wires every field by hand. It seeds patrol state with lastPosition at X 10 and movingDirection along X, and replaces SceneEnv.SmokeParticleSystem. Then it checks that ten updates move the body to X 2 with the "Walk" clip. It teleports a bullet onto the body four times, expecting Hurt after the first three hits and Dead after the fourth. Fifty updates later it expects state None, the "Die" clip, an invisible scene object and 300 game points. All of this depends on how the machine happens to be assembled inside, not on what the game actually does to spawn and drive it.

The play-driven tests are gaining helpers. Ahead fires a shot to find a point along the line of fire. RideTo walks through a portal set to a given tunnel and checks that LayoutNumberSelected matches. HitUntil keeps firing, up to four shots, because other enemies may walk into the line of fire. There is also a new fact covering each other kind of enemy dying to its hits for 300 points and hurting the player. That makes this hand-built unit test redundant, so I am deleting it rather than patching it to match new internals.

The replacement has to pin down what this test did: the machine takes three non-fatal hits, dies on the fourth, and ends in the "Die" clip, no longer visible, with the score up by 300. It should also show the machine hurting the player. Whether the patrol distance is still asserted depends on the play test, and I should check that the new fact really reaches a crop machine in a real layout.